In the main ark's bundle shop, some catalog items have no localized name or description texts of their own. For example, "gem_bundle" has neither a "gem_bundle_n" nor a "gem_bundle_d" text. Opening the purchase description for such an item should fall back to the catalog's own display name and description, so the panel shows "Gem Pack" and "A pack of gems." instead of blank or key-like text.

When a PlayFab_UI_ButtonItem's description button is clicked, the purchase description panel fills itemName and itemDescription, probably by looking up localized texts keyed on the item ID with "_n" and "_d" suffixes. For an item with no such texts, the catalog entry's display name and description are what the player should see. I still need to check how the panel resolves those keys and what it does when a key is missing. The fix belongs in that lookup path: fall back to the catalog fields rather than adding texts for every item, because new store items would otherwise hit the same gap.

The test boots, sets up the tutorial gacha shop to get the panel, then builds an inactive "main ark" holding a PlayFabShop for "BundleStore" with a button prefab. It adds UI_CanvasMainArk, activates the ark, steps the engine, and expects exactly one listed button. Clicking its description must show "Gem Pack" and "A pack of gems.". The fallback has to apply separately to name and description, since an item might have only one of the two texts.